The bridge tests have no way to dismiss a modal dialog other than the file pickers. The helper that answers open/save/folder dialogs is private to the dialog test class. Other window tests now need to get past a plain alert box, for example clicking "OK" after the window shows "Saved". Without that, those tests block on the dialog. Dialog answering should be available to every test class.

Today the Dialogs test class has a private static Answer(button, file). It starts a background task that spins for up to 10000 ms on Window.UI until some open form is modal and visible. Then, on the UI thread, it types the file name into the editable ComboBox if one is given and clicks the button whose text matches. Nothing in it is specific to file pickers except the optional file name, so it also works for an alert, whose dialog has an "OK" button and no combo box. The window lifecycle test now wants to call w.Bridge.alert("Saved") while busy. That would block unless something clicks OK.

Copying the helper into a second class would duplicate it. Instead I move it, unchanged, onto the shared Window test helper class as a public static, next to UI and Sent. Inside that class it can call UI directly. That file needs a using for System.Threading.Tasks. I spell out System.Windows.Forms.Form, probably to avoid a clash with a Form name in scope there, which is worth checking. The Dialogs test then calls Window.Answer at each step. The new alert test should show that the alert returns after OK is clicked and that the close button still hides the form afterwards.